The help panel needs to work with the shared base-class members and command sources under the names they now have. It still calls its old image loader, tooltip, background colour, save routine and command-source names. The internet browser panel also needs to be able to build on the help panel. Today it cannot, because the help panel offers no way to build a subclass without its own tool strip and browser. It also has no shared "New" menu entry whose caption comes from the localised resources. The goal is a browser that reuses the help panel, shows a localised "New" item, and keeps the help panel's behaviour unchanged.

Today the Helper constructor stores the culture, calls InitializeComponent, and loads the five tool strip images through ImageFromTypeAndName. InitializeComponent sets a tooltip through toolTip and the panel background through TheBackColour. Save hands off to base.Save. Every navigation and synchronisation event is raised with CommandSource.CS_Helper. The base panel probably exposes these members under different names now: BBBABABA276 for loading images, AABAAAAA222 for the tooltip, GradientColor1 for the background, and AABABBBB207 for saving. The enum that holds entries such as Transition and UnidirectionalAssociation gains CS_Helper = 650, and it is probably the type named ABBABBBA3728. So the first job is to point every one of these references at the current names. The calls stay the same in every other way: the same bitmap resource paths, the same tooltip text, white as the colour, and the same stream writer passed through.

The second need comes from the internet browser. Its constructor now assigns BBABABBB295, BBABABBA296 and AABAABBB215 directly and then calls InitializeHelperSettings(). It is probably meant to derive from Helper. The only Helper constructor I see takes a culture and calls InitializeComponent, which would give the subclass a tool strip and web browser it does not want. I will add a protected parameterless Helper constructor that does nothing, so a derived browser can build its own controls. I considered making InitializeComponent virtual or adding a flag to the existing constructor. An empty protected constructor is the smaller step and leaves the public path exactly as it is.

The browser also needs a "New" menu entry whose drop-down it shares with its own "New Item" command. I will put a protected ToolStripMenuItem, theNewToolStripMenuItem, on Helper and create it in its declaration. That way it exists no matter which constructor runs, and a subclass never sees it as null. Its caption comes from a protected InitializeHelperSettings. That method reads "MenuItemCaptionDisplayNew" through BBABABBB295 using the culture in BBABABBA296.

The main edge case is ordering. InitializeHelperSettings reads the resource manager and culture fields, so it must run after they are set. The browser does assign both before it makes the call, and I want to keep it that way. A second point is that ResourceManager.GetString returns null for a missing key. Setting a menu item's Text to null just leaves it blank rather than throwing, so I see no need for a fallback. With the empty constructor, none of the tool strip buttons or theWebBrowser exist in the derived object. Any Helper code that touches them, such as image setup or the transparent-colour lines, only runs from the culture constructor. I still need to check that no Helper method the browser inherits assumes those controls exist.

Beyond this file, I still need to look at whether anything else refers to CommandSource.CS_Helper or to the old base-member names. The listeners that handle OnIndicateAction may switch on the source value, and they should match against the new enum entry.

A test should construct the browser with a known resource manager and culture. It should then check that the "New" item's text equals the "MenuItemCaptionDisplayNew" string. Another check should build Helper through its public constructor and confirm that the five buttons have images with white transparency and that theWebBrowser is visible. It should also raise each navigation action and confirm that the event carries the CS_Helper source with the expected command type. Finally, Save should still return true after passing the writer to the base.